Under the Power reports menu, the power statistics detail report and the MTD statistics summary report do not follow their own rights. A user granted only one of them should see that report and not the other. Today the menu appears to show or hide both pages together under a single right, so users see a report they were never granted, or lose one they were. Each page should depend only on its own permission.

The menu tree in MainForm is built from MenuBar entries. Each entry is shown only if the signed-in user's Permissions hold the matching AuthKey. StatisticsDetailPage and MTDStatisticSummaryPage should be gated by ReportPower_STD and Report_MTDStatisticSummary. From the complaint, the menu probably does not keep those two rights apart. One of the pages is likely keyed to the other's right, or both share one key. I still need to check the menu definition and the permission filter in MainForm, and fix the mapping there so each page points at its own key. I don't want to add a special case in the tree-building code for just these two pages.

For the test, I sign in and give the authorized user the Reports and ReportPower parent rights plus exactly one of the two rights. Then I build a MainForm and walk _menuTree recursively. I collect the MenuBar FormName of every node and keep only names ending in the two page names, with duplicates removed. With ReportPower_STD the result must be exactly StatisticsDetailPage, and with Report_MTDStatisticSummary exactly MTDStatisticSummaryPage. I set UserId to 2 for the checks because user 1 may bypass permission filtering, probably as an admin. I restore it to 1 in a finally block so other tests are not affected.